The schedules data-access code no longer compiles against the shared DAL base class and entity constructors. It still passes named arguments under their old names: the procedure flag to `GetTable` and the row version to the `Schedule` constructor. Schedule paging and row mapping need to build and behave as before.

At the moment the paged load calls `GetTable<ScheduleColumns>` on `[cms].[Schedules_Get_WithPaging]` with the named argument `storedProcedure: true`. The base `GetTable` declares that parameter as `isProcedure`, now with defaults for `transaction` and `isProcedure`. So the name has to be `isProcedure`, or the call does not bind. The row mapper builds a `Schedule` with a trailing named `rowVersion:` argument. The constructors appear to be moving to underscore-prefixed parameter names, as the task mapper now uses `_taskId:` and similar, so this has to become `_rowVersion:`. I should still check the `Schedule` constructor itself to confirm that exact name.

I am renaming at the call sites rather than adding overloads or aliases in the base class. The base signature is already settled, and keeping named arguments means the many positional values stay unambiguous. The fix does not change behaviour: the same procedure, paging parameters and column mappings are used. A test should load a page of schedules and check that `RowVersion` comes through from `Schedule_RowVersion`. Other DAL classes that still use the old names need the same rename.